Atom output mishandles a few members. A feed's generator is not written the way Atom defines it: a `generator` element whose `uri` and `version` are attributes and whose name is the text. Because of that, it also does not come back correctly when the feed is loaded. Separately, saving a single entry that carries a schema link embeds the schema into the entry, although only feeds should carry it.

I want three things. The generator should round-trip as a proper Atom element. A lone entry should keep its links without the embedded schema. Reading a feed with a generator should leave the rest of the feed, such as its entries, intact.

The generated Atom writer special-cases one reference member today. In `WriteReference`, a property that is the `content` member goes to `RuntimeAtomXmlWriter.WriteContents`. Everything else falls through to `base.WriteReference`. A `FeedGenerator` property therefore goes through the generic object path, which probably emits nested child elements rather than the Atom shape.

`WriteReferenceCollection` has a separate problem. After the base collection write, any `FeedLinkCollection` unconditionally gets a call to `WriteSchema`, followed by the group and sort lookups on `Type`. Entries also have a links collection of that type. So an entry saved on its own with a `SchemaFeedLink` ends up with the schema embedded in it.

For the generator, I'll mirror the content case: push `this`, the writer and the value, then call a new non-public writer method on `RuntimeAtomXmlWriter`, looked up once in the static constructor beside the others. I match on both the member name (using the runtime writer's constant, so the string lives in one place) and the property type being `FeedGenerator`. Matching on the name alone could capture an unrelated user property called `generator`. Matching on the type alone would ignore how the member is actually named in the feed.

The runtime method returns early on null and omits empty `uri` and `version` attributes, so the generated code can call it unconditionally. The element takes the Atom namespace from the enclosing feed, the same way `content` does. The reader side needs a matching branch and a `ReadGenerator` that reads both attributes and then the element content. Reading the content as a string moves the reader past the end element, which keeps the following entries readable.

For the schema, I'll make the decision at generation time with `typeof(IFeed).IsAssignableFrom(Type)` instead of checking inside `WriteSchema` at run time. The type is known when the writer is built, so entry writers simply never emit the call. The group and sort lookups after it stay as they are.

While here, the content reader should also keep `src` on the contents it builds, and should step over an empty content element rather than leaving the reader on it.

Tests should pin down several things:
- A feed's generator is written with the right text, `uri` and `version`, and reads back with the same values.
- The entry count is still correct after reading a feed with a generator.
- A lone entry with a schema link keeps both links but has no SData `schema` element.
- An empty content element yields null content while later members such as the author are still read.
- A content source survives a round trip.